The trial balance report misplaces negative balances. For cash and every asset group (bank accounts, loans and advances, deposits, current assets, fixed assets), a negative outstanding amount shows nothing in either column. The figure is simply lost. For the liability-side groups (Loan(Liability) and Investment), a negative balance appears as a positive credit when it should be a debit. The report then fails to balance and misstates the affected accounts. Each account's balance should land in the correct column based on its sign, whichever side it normally sits on.

Right now every asset-type row in the trial balance, meaning Cash and the loops over Bank Accounts, Loans & Advances(Asset), Deposits(Assets), Current Assets and Fixed Assets, sets Debit to the amount when it is above zero and otherwise to zero. Credit is always hard-coded to zero. A cash amount or OutstandingAmount below zero therefore vanishes from both columns. The Loan(Liability) and Investment rows do the reverse. Debit is always zero, and Credit is the amount if positive or Math.Abs of it if negative. An overdrawn or over-repaid account is shown on the wrong side with the wrong sign.

The cause is that each row assumes its account can only carry a balance on its "normal" side. A trial balance needs a debit-balance account with a negative figure to appear as a credit, and a credit-balance account with a negative figure to appear as a debit. Otherwise the column totals do not match.

The fix stays inside the existing object initializers. For the asset rows, Credit becomes Math.Abs of the amount when it is below zero and stays zero otherwise. Debit keeps its current positive-only rule. For Loan(Liability) and Investment, Debit takes Math.Abs of a negative amount, and Credit keeps only positive amounts. It no longer folds negatives into itself through Math.Abs. I could pull the sign split into a small helper returning a debit/credit pair, since the same conditional repeats across eight blocks. But each block already builds its item inline, so keeping the same inline style makes the change easy to check against its neighbours. I am leaving Investment on the credit-normal side as it currently is. Whether that classification is right is a separate question that is worth a look elsewhere.

On edge cases, a zero amount gives zero in both columns under both rules, which is the desired behaviour. Because the conditions are strict greater-than and less-than, no amount can fill both columns at once. I probably also need to check whether the other account groups further down this method, such as expenses, income or capital, follow the same one-sided pattern. I should also check that any totals computed later sum the Credit column for asset rows instead of assuming it is always zero.

Tests should seed one account per group with a positive, a negative and a zero OutstandingAmount, plus a negative cash amount. They should assert the exact Debit and Credit on each generated row. A negative asset should show its absolute value under Credit. A negative loan or investment should show its absolute value under Debit. A positive loan should still be credited. Finally, with balanced underlying data, total debits should equal total credits.